The skill, battle and room scripts refer to abilities, effects, sound and music rows, message ids, room types, sort modes, log types and party slots by symbolic names that the shared definitions do not provide, so the project does not build. Code that uses a character number as an image index also has to cast it to int every time. Those names should resolve to the same table rows and values that ConstData already defines, and a character number should read as an int directly, so the scripts compile and keep pointing at the right data.

Today CHARACTOR_NO, like MEMBERBOX_NO, only wraps an int. Its conversion to int is explicit, and it has no named values. PARTY_NO has no named slots either. Many of the other values the game uses live as numbers inside ConstData: ABILITY entries, UD_PARAM slots, SE and BGM rows, ROOMOBJ_TYPE, the sort types, the log types, the ACT values and the state-error ids. The skill and room code is written against a different vocabulary, such as ABILITY_NO.CRI_UP, EFFECT_NO.BERSERKER, ROOM_TYPE.BATTLE, SE_LIST.BUTTON_CANCEL, Action.ACTION.EFFECT and PARTY_NO.MEMBER1. None of those exist, so the build fails at each reference.

I could rewrite every call site to use ConstData directly. That touches a lot of scripts and scatters the "which row is this" knowledge across them. Instead I will define the missing names next to ConstData and initialise each one from the matching ConstData member wherever one exists, so there is still a single source of truth. Where no ConstData member fits, as with the EFFECT_NO rows, the message ids and the StaticData_Ability numbers, I will write the literal and leave a comment naming the resource it indexes.

I will use an enum where callers compare or cast. I will use a struct or class of const ints where callers pass the value straight on as an int (SEList, Element, Action.ACTION, StateError.CODE), because an enum would force a cast at every use. CHARACTOR_NO and PARTY_NO are structs, so their named values have to be static readonly rather than const. Aliases such as SOULDIER = KAYURI, and PARTY_TOP = MEMBER1, are simply the same value under two names. Enums that repeat a value, like the two KIRAKIRA entries in SE_LIST, are legal in C#.

Making CHARACTOR_NO's int conversion implicit is the one behavioural change. The explicit conversion from int stays, so wrong-type arguments are still rejected where it matters, but implicit widening could make some overload calls ambiguous. That needs a look at any method overloaded on both int and CHARACTOR_NO. A class named Action could also collide with System.Action in files that import System, so those files need checking. Enum members built from ConstData values only compile if those values are constants of a compatible type, which I should confirm. I must also check that every alias, for example ROOM_TYPE.WOUND mapping to NONE and HAPINESS_COIN mapping to cri_dodge, matches what the skill code expects.

Other files move with this. StaticData_Common gains element, state-error, ud_param, message and effect constants. GameSystem gains PARTY_MAX, ENEMY_MAX, the log-type constants and the battle and udparam message ids, and its ABILITY.COAL check becomes ConstData.ABILITY.greed. NowFloor qualifies TOWER_TYPE through ConstData. Unit gains a state_err enum. Because the skill code calls them with fewer arguments, create_effect, Damage, Heal, get_common_msg and get_trap_msg get defaults, and the defaults keep the current meaning: no critical or up/down flag, logging on, and empty strings.

A test should check that the project compiles. It should also check a sample of mappings: ABILITY_NO.CRI_UP equals ConstData.ABILITY.critical, ABILITY_NO.MAX equals ABILITY_NUM, PARTY_NO.MAX reads as ConstData.PARTY_NUM, and CHARACTOR_NO.TIA converts to 4 without a cast. It should confirm that ROOM_TYPE and RoomImage.ROOM_OBJ agree with ConstData.ROOMOBJ_TYPE, and that calling Damage or Heal without the last argument still logs.